Three profile flows misbehave today. Saving the sender address fails when the saved state is a code like "TX" while the state list holds only full names. Opening the language screen for a profile with no city can change the language on screen or on the server. Choosing Social Security Number with no number and pressing Next goes ahead as if the document were sent. Each case should keep the user's data correct, and tests should hold these cases.

The profile tests change a zip on the sender address screen, then reopen it, but they never save again from the edit page. They also use a stored state of "TX", which the state list probably matches only by name, and that mismatch likely leaves the picker empty and breaks the save. I want the test to reopen Dirección, type 75209 into ZipEntry, tap SaveBtn, and require both a return to ManageProfilePage and zip 75209 in the store. For the language case I sign in a fresh phone, set the profile's city to null in the store, and open Más and then L2. The screen must still show "(o) Español" and the profile must not gain a defaultLanguageId key. That records that a profile which fails to load writes nothing back. The app side of these fixes still needs a look where the state is matched and where the language is saved.

The documents test goes straight to Passport today. Before that, I pick Social Security Number and tap NextBtn with no number. The screen must show "Ingresa el número de identificación." instead of moving on. I then dismiss the alert with OK and continue the existing Passport path, so the test still ends with one document whose IdNumber is P7654321. That single document is the check that the empty attempt sent nothing.